The rule tests share static game state with the job tests, but only the job tests start from a clean run. Each job test begins with default coins, level and flags, a fresh temporary saved file and no DEVICE_OS. The rule tests patch pieces by hand instead: they force free spin off, point the saved file at a path that does not exist, and clear DEVICE_OS only at the end of a test that passed. That makes their results depend on test order and on earlier failures. Every test in both classes should begin as a new run of the program with its own saved file.

Today the constructor of JobTests calls NewRun and clears DEVICE_OS. NewRun resets GameInfo's coins, level, experience, bet, the deposit and registration flags and the session, unpauses audio, and points PlayerPrefs.FilePath at a temporary file. Dispose deletes that file. RuleTests has none of this. In LineCountsThreeOrMoreOfASymbolAndTheBonusWithIntegerDivision it sets GameInfo.FreeSpin to false by hand. In ApiLevelChoosesTheWebScene it sets PlayerPrefs.FilePath to a nonexistent path and clears DEVICE_OS as its last statement, which never runs if the assert before it throws. The static state then carries into whichever test runs next.

I'd rather not copy the setup into RuleTests. Instead I'll lift the fields, constructor, Dispose and NewRun into an abstract GameState base class and have both test classes derive from it. The output writer and NewRun become protected so JobTests keeps using them. The rule tests can then drop their manual patches, and their UnityEngine import goes with PlayerPrefs. Removing the FreeSpin line assumes NewRun already resets FreeSpin. It probably does, but I still need to check that in the part of NewRun I'm not editing.

ApiLevelChoosesTheWebScene will now read a temporary file that exists but is empty, rather than a missing file. I need to confirm that GameInfo.LoadData treats an empty file the same way, so that Webview still depends only on DEVICE_OS. Because the base constructor clears DEVICE_OS before each test, the rule test no longer has to clean up after itself.

While I'm in JobTests, the spin check calls Check() on every line twice: once to build the "Line N Pays V" strings and again to sum the win. I'll gather the line number and value pairs once. The coin total, the WinText and the expected log lines then all come from the same pairs, and nothing depends on two calls returning the same result. The test should still pin down that coins fall by 25 and rise by the summed wins, and that WinText shows that sum. It should also check that the output contains a pays message for each winning line. Each rule test should pass on its own and in any order.